In the product lookup method, the flag it returns is called `network`, but it only says whether the query found the product, not whether the network works. A second variable, `network2`, holds the real connectivity result. These misleading names make the method hard to read. Rename them so each name matches its meaning, with no change in behaviour.

The method sets `network` to false and then queries MySQL through `Common_Datas.connStr`. Inside the read block it fills `ProdName` and `Shape` from the reader and sets `network` to true. It then returns that flag, so the returned value means "the record was found." In the catch block, `network2` holds the result of `Common_Datas.Network_Check()`, and that value is passed to `ErrorPage`. The names are swapped in spirit. I will rename the return flag to `found` and the catch-block variable to `network`. That removes the awkward numeric suffix and makes the `ErrorPage` argument read correctly.

This is a pure rename. The logic, the order of `conn.Close()` calls and the error navigation stay as they are. Other pages are getting the same kind of cleanup, such as the sort-button variables. Callers see only the bool, so nothing outside the method should need to change, though I'll glance at call sites in case they mirror the old naming. A test would pin down that the method still returns true for an existing product and false when no row is found or an exception occurs.